The order intake edit form (AcceptEditForm) has tests only for submit validation. Most of what staff do with it every day has no tests: saving a new order before intake, saving detection results and moving between orders with next and previous, rolling back a confirmed order and cancelling it, creating a GSX repair from the factory number and updating its serial, and looking up a fault code. These flows are easy to break without anyone noticing. I want tests that pin down their visible behaviour, meaning field values, button states and the exact messages shown, so later changes to the form cannot quietly alter them.

The existing tests drive AcceptEditForm through its controls. Helpers such as NewOrder, Submit, Pick, Get, Click and Modal find controls by name, click them, and collect whatever message boxes appear. So far they only check submit validation, such as "处理代码不能为空!", and a successful submit after choosing a process mode. I want to cover the rest of the form's workflow the same way. The logic lives in the click handlers, and the user only sees it through field text, button state and message text. Testing a service layer underneath would skip the part that actually breaks. Each test starts from NewOrder, so no test depends on the state another one leaves behind.

For saving, I check that btnSave on a new order shows "保存成功！" and keeps Progress at "待受理" with AcceptNode "总部". I then check that a later submit moves it to "待检测". The message text must match exactly, including full-width versus half-width punctuation. The existing submit test expects "提交成功!" while this path expects "提交成功！". I need to confirm which form each code path actually shows rather than assume the two are the same.

Navigation needs two submitted orders with different customers. I pass their ids into the form through id and IDS, which needs a List<int> and therefore System.Collections.Generic. After saving detection data on the first order, the second order should show "李四" and an empty DetectResult. Moving back should show the saved "主板故障", the "保修" state and progress "待检测", with two rows in dataGridView3. The boundary cases matter too: pressing next at the end shows "当前已经是最后一条！" and pressing previous at the start shows "当前已经是第一条！". Moving within the range shows no message at all. The FillDetect helper, and whether Modal accepts a callback and a DialogResult, still need a look. I may need to add or extend them alongside this work.

For rollback, I confirm an order by submitting it twice with detection filled in. btnRollback should then be enabled, and clicking it shows "回滚成功!" and sets progress back to "待检测". Cancelling then shows "撤销成功!", sets progress to "已撤销", and disables btnSave, since a cancelled order must not be editable.

The GSX tab has several guard messages that should be pinned down:
- With no factory number, creating a repair asks the user to enter one on the pickup page.
- With no repair number, updating the serial reports "维修号为空！".
- With a repair number but no new serial, it asks for the new serial.

Once a factory number is set, creating the repair fills tb_repairConfirmationNumber, hides btnCreateAppleRepair and shows btn_MarkComplete. After a serial update succeeds with "CarryIn更新序列号成功", tb_newSerialNumber becomes read-only and button5 produces no message. I read that as the serial being updatable only once. The name button5 is unclear, and I should check what its handler does before relying on that reading.

Finally, the fault-code dialog opened from mnuDetailAdd1_Click runs modally. The test has to interact with it from inside the modal callback: type "120", press 查询, and record the HitchCode values in gvFaultCode. It then clears the selection and presses 确定, which should show "请选择故障代码!". After the dialog is cancelled, dataGridView3 must stay empty, so that dismissing the dialog without a choice adds nothing to the order.